The style classes for the quote and trade panels depend on a separate helper library for two things: turning colours and fonts into XML when style files are saved and loaded, and building their default fonts. That outside dependency has to go. The application should build and run without that library. Style files must keep saving and loading as they do now, with colours, fonts and the brushes and pens drawn from them restored correctly. The default fonts must keep the same families and sizes, so panels look the same after the change.

Every style class here reaches outside the project for its helpers. The Xml* colour properties call KnInfoAssist.KnXmlHelper.SerializeColor and DeserializeColor. The Xml*Font properties are typed as KnInfoAssist.KnXmlHelper.XmlFont and go through SerializeFont and DeserializeFont. The default fonts (textFont, volumeFont, oneVolumeFont, priceFont, onePriceFont) are built with KnInfoAssist.KnFontHelper.GetFont from a family name and a size string. Because of this the whole style layer depends on that assembly, even though it uses only a handful of its helpers.

I'll give the project its own KnXmlHelper and KnFontHelper as static classes in the DorriVik namespace. These style classes live in DorriVik.BravaTor, so C# resolves names in the enclosing DorriVik namespace without any using directive. The call sites then only need the KnInfoAssist. prefix removed. I could instead put the new classes in a namespace called KnInfoAssist and leave the call sites alone. I don't want that: it keeps a misleading name, and it could clash with the old types if the assembly reference stays around anywhere. A using alias would have the same drawback. Dropping the prefix is mechanical and leaves all the logic alone. The XML setters that rebuild brushes and pens, such as XmlUpperColor, XmlOperColor and XmlSplitLineColor, keep their current bodies.

The risk is in the wire format, so the new helper has to read what existing files contain. SerializeColor writes an empty string for Color.Empty, the name for a known colour, and "A,R,G,B" with invariant culture for anything else. DeserializeColor accepts "A,R,G,B", "R,G,B", a colour name or "#RRGGBB", and returns Color.Empty for blank text. Any other number of comma-separated parts raises a FormatException. XmlFont carries FontFamily, GraphicsUnit, Size and Style as public fields. Those field names become child element names under TextFont, VolumeFont and the other font elements. I still need to check them against files saved with the old library, because a mismatch would silently drop fonts on load. KnFontHelper.GetFont parses the size with the invariant culture and creates the font in GraphicsUnit.Pixel. That must match the old behaviour, or every panel's text will change size.

On edge cases, a blank colour element now yields Color.Empty. The XML setters then build a SolidBrush or Pen from it, which probably means invisible drawing rather than a crash. A null XmlFont gives a null font, so anything that draws with that font needs a look. Optional style flags after the size in GetFont are parsed with bool.TryParse. Anything unparsable counts as false, and that is harmless for the two-element arrays used here.

Beyond this file, the other style classes that used the old helpers need the same prefix removal, and the new about and afterwards-tip style classes already use the local helper. The reference to the KnInfoAssist assembly has to come out of the project. Then any remaining KnInfoAssist usage fails at compile time instead of slipping through. Callers elsewhere, like context menus that want a default menu font, should move to the local KnFontHelper as well.

Tests should pin the formats down. A known colour such as Color.Red should come back equal to Color.Red. A custom ARGB colour should round-trip through "A,R,G,B", and an empty string should give Color.Empty. A font from GetFont with "Calibri" and "22" should have size 22 in pixel units and survive SerializeFont followed by DeserializeFont. Loading a style XML should leave the drawing objects, upperBrush and upperPen for example, matching the restored colour. A previously saved style file should load with the same values it had before.